The helper that posts data and deserializes the response into a typed object is spelled NewPostDataToEnity. The misspelling makes it hard to find and read. I want it spelled correctly everywhere, with no change in behaviour for callers such as the config query.

Right now this method builds the request string with NewPostDataToString, then calls app.NewPostDataToEnity to get a ResultWithData<ConfigDataModel>. When a session error comes back in a different shape, that result is null. The method then parses the same string again through NewPostDataToEnity as a NewBaseResultWithData<List<RecommendedTimeItem>>, puts its Data into obj, sets errorInfo to "101", and returns false. Correcting the spelling to NewPostDataToEntity at the definition will break both of these calls, so they must change together with it. I could keep a forwarding method under the old name, but that would leave two names for one thing, so I prefer renaming every caller.

Other places in the project probably call the old name too, and each of them still needs a look. The control flow here stays exactly as it is. A successful build is the main proof. A test should check that a normal config response still deserializes, and that a session-error response still yields "101" with the same obj.